Two model instances with identical JSON extension data (unknown or extra properties) currently compare as unequal and hash differently, because extension data is compared by reference. Equality and hashing should reflect the actual content of that extra data. This matters because the models are used in comparisons, sets and dictionaries.

Right now Equals checks AdditionalProperties with ==, or with ExpandoObject.Equals, after a reference check. GetHashCode uses AdditionalProperties.GetHashCode(). ExpandoObject has only reference semantics. So two deserialized objects with the same extension data are equal only if they share the same cached object. The old comments even say so. The underlying data already lives in _jsonExtensionData, which is JToken-based. So the content comparison should run on that field through JToken.DeepEquals, and the hash should come from JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. It also avoids writing a deep comparer for the ExpandoObject.

I'll keep the existing null guards on AdditionalProperties and just swap the comparison inside them. In the models that used plain ==, DeepEquals now carries the whole check. I'm relying on DeepEquals and EqualityComparer accepting null, which is probably true but worth confirming. The same pattern repeats across many model files, so every one needs the same change, and the stale comments go. Tests should pin down the following:
- two separately deserialized instances with identical extra fields are equal and hash equally;
- differing extra fields make them unequal;
- the cases where one side or both sides have no extension data.